The service code has many places where a call's return value is stored in a local that nothing ever reads. Examples are `gotLock` from `WaitOne`, `setSuccess` or `lockEnded` from `Set`, the bool from dictionary `Remove`, and the process id from `CreateProcessAsUser`. These locals clutter the lock handling and subscriber code. They also suggest the results are checked when they are not, and they probably trigger unused-assignment warnings. The unused locals should go across the service sources, with no change to behaviour, locking or side effects.

In this file, every handler that touches `PostProcessingList` or `sessionsUserInfos` starts by assigning `lockObject.WaitOne()` to a local, usually `gotLock`. It ends by assigning `lockObject.Set()` to `setSuccess`, `lockReleased` or `lockEnded`. None of these locals is read again. The same holds for `rmvSuccess`, `ok`, `removed` and `d` around `Remove` calls, and for `processid` from `ProcessHelper.CreateProcessAsUser`. The names imply a check that never happens. A reader could think a failed `WaitOne` is handled somewhere, when the code simply proceeds.

I could use the values instead, for example by branching on `gotLock` or logging when `Remove` returns false. But `WaitOne` without a timeout only returns once the handle is signalled, so there is nothing useful to branch on. Two comments already state that removing an unknown id is a no-op, so the false case is expected, not an error. Adding checks would change behaviour, and I only want to remove noise. Discards with `_ =` would also work. Plain expression statements read more naturally, though, and they keep the calls exactly as they are, so that is what I'll use.

The main risk is dropping something with a side effect or a later reader. I keep every call and remove only the declaration. Before removing each local, I confirm it isn't referenced further down. `ret` in `ReportSubscriberExiting` is read and returned, so it stays. Evaluation order is unchanged because each call stays in the same position. The `finally` blocks that call `Set` still release the lock when notification or removal throws. The odd path in `ReportSubscriberExiting` also stays as it is. There, a background thread waits for the process to exit and then calls `Set`, on a thread other than the one that called `WaitOne`. Only the assignment inside that lambda goes.

The same pattern appears in the companion files, and I'll clean those in the same pass for consistency. In the update-check code, the targets are the `Change` result on the timer, `SetLastCheck`, `QueueUserWorkItem`, the subscriber removals, and the launched process id. In the device model, they are `hModule` from `LoadLibrary`, `SaveStateIfDirty`, the timer `Change`, the `msWakeupInfo` removals, `TryRemoveSessionMounts` and `DeviceConnection.Wakeup`. One spot reuses a single `result` for both `Devices.Remove` and `SetWiFiMessageShown`. Both assignments go, and the two calls stay in the same order before `SaveModel`. The error-reporting launcher and the other subscriber class get the same treatment. Other files in the project probably follow the same pattern and still need a look.

I have to be careful not to touch calls whose return value is actually used elsewhere. That includes `success` further down in the wakeup path, if it is read, and any `ret` used for a return. I'll check each site individually rather than apply a blanket rule.

Since behaviour should be identical, tests should pin down behaviour that exists today. The lock must still be released after a handler throws, so that a later `GetPostProcessingFiles` call does not block. A subscriber whose callback throws must still be dropped. `ReportSubscriberExiting` must still return the same value for tracked and untracked process ids. Beyond that, a clean build without the unused-variable warnings in these files is the check that the cleanup is complete.